With "delete after export" ticked, the mailbox export removes items from the source mailbox even when they never reached the PST. An item that fails to copy is logged and skipped, then deleted anyway, and that holds for recovered deleted items too. If the PST cannot be created at all, the export still goes on. The date range also does not seem to be honoured unless a search is used. The source mailbox must lose only what the PST really holds. A failed PST must leave the mailbox untouched and show the mailbox as an error.

Right now `addNewMailToPST` returns nothing. It catches any exception, logs it and returns, so the callers cannot tell a written item from a skipped one. Both deletion sites then delete unconditionally. In the loop over recovered items, `rCalMail.Delete(HardDelete)` runs whenever `dumFlagExch == 1`. In the main path, `rMail.Delete(HardDelete)` follows the copy directly. `createPst` also swallows its exception after logging it, so the export carries on with no PST. Separately, the branch that builds the search folder runs only when `useSearchFolder` is set. Because the date filter is applied through that search folder, a date filter without the search probably does nothing, and with delete after export that widens what gets removed.

My plan is to have `addNewMailToPST` return true at the end of the try block and false in the catch, and to gate both deletions on that result. I could let the copy throw, or move the delete inside the copy routine. But the existing comment says one bad message must not stop the export, and keeping the delete decision with the callers is the smaller change. For `createPst` I would rethrow after logging. Without a PST nothing can be exported, so the mailbox should stay as it is and its row should stay pending. The caller probably reports a pending row as an error, and I still need to confirm that. The search-folder condition becomes `useSearchFolder || filterByDate`.

One edge case is items such as IPM.Post, which are written through a temporary `import.msg` file in the application's startup folder. Creating a directory of that name makes their copy fail, which gives a test a repeatable write failure. The recovered-items path needs the same guard, so a soft-deleted post that cannot be written must still be in the recoverable items afterwards.

The tests should pin down three things. First, exporting to a PST under a folder that does not exist gives a completed row of all "Error", and `Describe` of the mailbox is the same before and after. Second, with the blocker in place, a date-filtered export with delete after export leaves "Board posting" in the Inbox. It also leaves "Welcome to Corp", which is probably outside the 2025 range and so is kept by the filter. Third, a second export that includes deleted items leaves "Board draft" in the Inbox's DeletedItems. The blocker directory must be removed in a finally block so other tests are not affected.